Several group descriptions in the constants class sit on the wrong member. The touch-zone note shows up on TOUCHZONE_SMASH_ACTIVE, the enemy-behaviour note on BEHAVE_DYING, the settings note on SETTINGS_EFFECTS_TOGGLE, the level-state note on OPTION_ACTION_LEVEL_RESUME, and the spawn-point note on SPAWN_POINT_TYPE_AGK_RANDOM. Each should appear at the start of the group it describes. The AnimationOrTween enums have a similar problem: their descriptions attach to the first enum value, not to the enum type. Editor tooltips and generated docs should show each description where a reader looks for it. No values or behaviour should change.

Each of these `/// <summary>` blocks documents a whole run of related ids. A C# doc comment binds to the declaration that follows it, though, not to the group around it. In the constants class, some summaries come after the first constant of their group, one comes after the group's fourth constant, and one after its fifth. So the compiler attaches them to an arbitrary member partway through the group. Hovering over TOUCHZONE_SMASH_NORMAL shows nothing, while TOUCHZONE_SMASH_ACTIVE carries a note about all the touch zones. The same pattern holds for the behaviour ids, the settings toggles, the level-state options and the spawn-point types.

My fix is to move each summary so it sits directly above the first constant of its group: TOUCHZONE_SMASH_NORMAL, BEHAVE_PATROL, SETTINGS_MUSIC_TOGGLE, OPTION_ACTION_STAGE_COMPLETE and SPAWN_POINT_TYPE_FIRST. I leave the plain `//` section banners where they are, and the wording of the summaries stays as it is.

The constants class has no enclosing declaration per group, so a doc comment cannot be attached to a group as such. The first member is the most natural anchor. Copying the text onto every constant would be noisy and would drift out of sync. Turning each group into an enum would change every call site and the integer contract with the menu buttons, which the comments themselves warn against renumbering.

A few details need care. The settings block currently mixes space indentation with the file's tab style, both on the summary and on SETTINGS_EFFECTS_TOGGLE. While I move the comment I switch those lines to tabs. The behaviour summary mentions ids up to 20 for chill. Moving it to BEHAVE_PATROL means it now heads the whole set, which reads better, but I don't touch its content. Constant names and values stay the same throughout, so nothing that reads them should be affected.

The AnimationOrTween enums, EnableCondition, Direction, DisableCondition and Trigger, need the matching treatment. Their summaries are inside the enum body, so they document DoNothing, Reverse, DisableAfterReverse and OnClick instead of the type. Moving each summary above the `public enum` line makes it describe the enum. For Trigger this matters in particular, because its note about implicit numbering from 0 applies to every value.

There is no runtime behaviour to test. The useful check is a build with XML documentation output turned on. The generated entries should put each summary on the intended member: the `F:` entries for the five first constants, and the `T:` entries for the four enums. The member that wrongly held each note before should no longer have one. I also want the build to add no new documentation warnings and to leave all constant values unchanged.